The employee rewards and faults screen has two bugs. When it is opened for a specific employee with a filter condition, the condition is ignored, so records outside the intended filter load. In the grid, the English error name and the error short name columns are set up as date columns, even though they hold text. Both issues should be fixed: the passed condition should restrict the loaded rows, and these two columns should display and behave as text.

In the load path for the overload that takes an employee, the code sets EMPLOYEE_ID on mHr_Employee_Rewards_Faults and then calls LoadData. It never copies this.condition into the data object. A comment there even says the overload sets only the employee. So the caller's filter is silently dropped. I will assign Filter_Condition from this.condition before LoadData and update the comment. I still need to check whether condition can be null or empty on this path. I also need to check how LoadData combines Filter_Condition with EMPLOYEE_ID, so an empty condition does not produce a broken query.

In ConfigGrid, ERROR_NAME_EN and ERROR_SHORT_NAME go through SetDateColumn with empty format arguments. That looks like a copy mistake, since the neighbouring ERROR_NAME uses SetTextColumn. I will switch both to SetTextColumn and reuse the same two flags that ERROR_NAME reads, IntConstants 661840 and 661844. These are probably related name columns, so separate constants seem unnecessary.

A test should open the form with an employee and a restrictive condition and confirm that only matching rows load. It should also check that the two columns render their text values rather than showing empty or date-formatted cells.